Several page handlers store the application's main window in a local variable called `mainPage`, even though it is the `Main` window and not a page. This misleads readers. The settings page also wraps the registry write for starting with Windows in a redundant nested block. Both should read clearly, and the behaviour should stay exactly as it is.

In `Page_Loaded`, the code finds the `Main` window named "Main1" and switches `otherConnect` to visible and `homeConnect` to hidden. The local holding it is called `mainPage`, which suggests a page object. Calling it `mainWindow` matches its type. The same lookup and name appear in the servers page and in the dialog that calls `loadinggif` and `connect`. The cleanup is more useful if those use the same name, so each place reads alike. I am renaming only the locals, not `Main` or its members, so nothing outside changes.

In the autostart branch, when `isChecked` is true, the `registryKey.SetValue` call sits inside an extra pair of braces. That inner block adds no scope and no logic, so I am flattening it. The value name (the executing assembly's name) and the path (base directory plus "gardaNix.exe") stay the same. No new test is needed. The existing behaviour of the visibility toggles and the registry write should stay as it is.